Job 19, the About box, has no test yet. Opening it from the main menu should show the program's version, the build month taken from the executable's date, and a disclaimer, while keeping the main window disabled. Closing it should enable the main window again.

The StartTests module covers start-up behaviour, and the runner picks up every public method of modules whose names end in "Tests". I can cover job 19 by adding one more public Sub, and nothing has to be registered. The test clicks frmMain.mnuAbout. It then checks that frmAbout is visible while frmMain is disabled. For the version label I compare against Application.ProductVersion, not a hard-coded string, so the test keeps passing when the version changes.

The build label should be the executable's last-write time formatted "MMM yyyy". I compute the same value from Application.ExecutablePath, and that makes the test independent of when it was built. I only check that the disclaimer starts with "DISCLAIMER:", because the full wording may change. Last, I click btnClose and check that frmMain.Enabled is true again. That pins down the modal hand-back, the part most likely to break.